Client caches today only work key by key: an item reaches the client cache only after it has been read through it. Users want a full-data client cache that, when the server cache's client-cache settings name a reference data type, loads every item of that type up front and keeps following changes that other clients make. The test double the key-level client-cache tests use in place of the server cache must keep building and behaving as before once the server-facing contract supports this mode.

The fake server cache in the ClientCache tests implements the contract the client cache uses to reach its server cache. Today it records key-level sync listeners in s_listeners, removes them on UnRegisterSyncKeyNotifications, and returns null from LoadFromSource and LoadDataTypeFromSource. Full-data mode probably needs more from that contract: a poll registration and a Poll call that takes a notified flag and a poll id, the keys of each reference dataset, a bulk get that takes a BitSet flag and an internal marker, a get that returns the full item metadata through ref parameters, the client's RefDatasets, the TypeInfoMap, and a touch over a list of keys. Once the contract gains these members, the fake no longer compiles until it implements them.

These tests put a key-level client cache in front of the fake, and that cache holds no reference data types. I make each new member throw NotSupportedException and do not return empty results. If key-level code starts calling one of them, the test fails loudly instead of passing on a silent null, which is what LoadFromSource does. Before I settle on this, I need to check that the key-level client cache never calls GetBulk or PerformTouch on its own. If it does, throwing would break existing tests, and those two members would need working bodies. The signatures must match the contract exactly, including every ref parameter. I fully qualify BitSet, CacheDependency, CacheItemPriority, PollingResult, TypeInfoMap and the logger type so they do not clash with names already imported here.

The existing key-level tests should still pass and never reach these members. Full-data behaviour belongs to the separate integration test against a real service cache. It should show that the client cache loads the items of the configured reference type and then picks up another client's changes.